Generating an interop assembly fails on runtimes where the Marshal class has generic overloads next to its older non-generic methods. The code that resolves Marshal.StructureToPtr, Marshal.OffsetOf, Marshal.GetFunctionPointerForDelegate and Marshal.GetDelegateForFunctionPointer looks them up by name only. When more than one public static method shares that name, the lookup throws AmbiguousMatchException, so export fails before anything is written. Each lookup should reliably find the non-generic overload that the emitted code calls, whichever runtime or Mono version hosts the exporter. A user should never see an ambiguity error during export.

Today each of these helpers calls GetMethod on Types.MarshalClassType with a name and, in three of the four cases, the flags Static | Public. The comments in two of them already warn that a name-only lookup throws AmbiguousMatchException when there is more than one overload. Newer frameworks add generic forms, such as StructureToPtr<T>, OffsetOf<T>, GetFunctionPointerForDelegate<TDelegate> and GetDelegateForFunctionPointer<TDelegate>. Once those exist, every one of these lookups throws instead of returning the method. The null check and its InvalidOperationException never get a chance to run.

The fix is to pass the exact parameter types of the non-generic overload each time. StructureToPtr takes (object, IntPtr, bool). OffsetOf takes (Type, string). GetFunctionPointerForDelegate takes (Delegate). GetDelegateForFunctionPointer takes (IntPtr, Type). Where a Types field exists, such as ObjectType, IntPtrType, BoolType, TypeClassType and StringType, I use it. For Delegate I use typeof(Delegate). I could instead filter GetMethods by name and skip IsGenericMethodDefinition. That works, but it is longer and still breaks if a further non-generic overload is added. Exact signatures also document which overload the emitter depends on. The GetMethod(string, Type[]) form searches public instance and static members. That is fine here, because these signatures belong only to the public static methods. I update the two stale comments to explain why the signature is spelled out.

I need to check that the remaining lookups on MarshalClassType in this file, and the IPinnable and IPointer helpers, don't have the same name-only pattern against a class with overloads. Pin and get_Pointer are probably unique on those interfaces. A test should resolve all four MethodInfos, or force the static initialisers, on a runtime that has the generic overloads. It should assert that each result is non-null, non-generic and has the expected parameter types. An end-to-end export that marshals a struct and a delegate would also cover the emitted calls.